The Fresco binding code casts objects to Java.Lang.Object or Java.Lang.Throwable before reading .Handle in many places. Examples are the encoded-image constructor's `this` check and its pooledByteBufferRef argument. The casts add noise and can fail when a type is not one of those classes. Handles should be read straight from the objects throughout the bindings.

In this constructor the early-return check casts `this` to global::Java.Lang.Object before reading Handle. The pooledByteBufferRef argument gets the same cast before its handle goes into the JNI argument slot. The types involved probably already expose Handle, either directly or through an interface such as IJavaObject. That makes the cast redundant. It may also break if a parameter is an interface-typed wrapper that is not a Java.Lang.Object subclass. The fix is to read `Handle` and `pooledByteBufferRef.Handle` directly. Null still maps to IntPtr.Zero, and the GC.KeepAlive calls stay as they are.

The same pattern shows up across the bindings. Examples are CloseableReference.of, the trim-type arguments in the memory pools and caches, onNewResult and onFailure in producers, and the debug tracker's reference and stacktrace arguments. All of them should change together. A test should build an encoded image from a CloseableReference and confirm that the Java side gets a non-null reference. It should also confirm that passing null still reaches Java as null.